The channel enum has several names for the same channel: Channel1, One and Left for the first, and Both and Stereo for the combined case. Code reads inconsistently, and it is hard to tell whether two names mean the same channel. Callers, including the input/output HUD, should use one consistent set of names.

At start-up the HUD's input/output control builds the available tags by calling AvailebelOutputs and AvailebelSignals with Channel.Channel1. It then applies OutputChannel1 and InputChannel1 after the tags, because the channel-changed handlers look up existing labels, and applies the protocol last so hiding applies to the finished tags. The logic classes reach the same first channel through Channel1, One and Left, and the combined case through Both and Stereo. I am folding these into Ch1, Ch2 and Multi.

In this file that means passing Channel.Ch1 to both availability calls. The call order and its comment stay as they are. Every other user of the old names across the project also has to move. That includes one override that checks channel == Channel.Left to choose between BIAP_1_2_40 and BIAP_3_40, and the presentation-state dictionary keyed by Right. I treat those names as the same underlying values, but that still needs a look before relying on it. A test should confirm that the HUD still shows the same output and input tags for channel 1 at start-up.